Many UI panels subscribe to a menu panel's "closed" event with the bare number 1. Readers have to guess what event 1 means, and comments like "Event 1 closes…" exist only to explain it. The hide event should be referred to by a clear, shared name everywhere it is used.

In this community panel, mMenuPanel registers OnClosePanel under event id 1 and unregisters it under the same literal 1 during teardown. Besides the handler name OnClosePanel, the only hint that 1 means "the panel was hidden" is the comment above the registration. The same literal appears across Skill, Shop, Stall, Inventory, Party, Setting and tutorial code, so it is a convention that lives in people's heads. I want a named constant on the common base panel, BaseUIPanel.EVENT_HIDE, to stand in for it. That makes the meaning obvious and gives one place to change it.

I do not want to add a constant to each panel class. The event comes from the base class when it hides, so it belongs there. The value has to stay 1, or every existing listener breaks silently. That base-class definition still needs a look. AddListener and RemoveListener must use the same id in every file, and I should search for leftover literal 1 registrations. A test should check that hiding a panel still calls OnClosePanel.